The Vertex code in the MiviTro.Geometry namespace is cluttered with casts that do nothing. The string-parsing routine casts an argument that is already a string back to string. The two equality checks cast the coordinates x, y and z to double before comparing them. These casts add noise and suggest the types are uncertain. Clean them up so the code reads plainly, with no change in parsing or comparison behaviour.

In the parsing routine, `str` is already compared with null and then split on commas, so the cast `(string)str` looks redundant. I'm assuming its declared type is string, and I'll confirm that quickly. In the tolerance-based `AreEqual`, each coordinate goes through `(double)` before `Globals.AreEqual`, while `m_Bulge` and `pt.Bulge` are passed with no cast. The decimal-precision overload does the same with `Math.Round`. The inconsistency suggests x, y and z are doubles, which would make the casts no-ops. I need to check that x, y and z are declared as double fields or properties. If they were float or decimal, removing the cast could change which overload of `Math.Round` or `Globals.AreEqual` is chosen, and rounding behaviour could change with it.

Once that's confirmed, I drop the casts and keep everything else: the `pt != (Vertex)null` guard, the `Equality` tolerance, and the bulge comparisons. I'm leaving the `(Vertex)null` cast alone. It probably picks the intended `!=` overload, so it isn't a plain no-op. No other files should need to change. Existing tests should keep passing unchanged. A small test that compares vertices within and just outside the tolerance, and at a given decimal precision, would confirm that behaviour is identical.